Battles do not yet play through cleanly from start to finish. Whether an action starts at its first step depends on which command was chosen, so some actions can begin partway through. On a win, the result screen can move on to skill gains while a living character's level-up animation is still playing. A battle started from a field NPC should run to victory, show "Level Up!" and return to the field with its rewards applied. The defeat menu (revive, retry, return) should behave just as reliably.

Right now btl_act_step goes back to zero only in a few command paths: the i == 3 branch, the target-confirm path that also clears btl_moji_flg, and the fallback that sets btl_com_dat to 4. Any action reached another way, such as an enemy's turn, or any path that misses those branches, keeps the step value left over from the previous action. The battle init clears btl_com_dat but not btl_act_step, so a second battle can also start with a stale value. Resetting in scattered command branches makes it easy to miss one. I'd rather reset it in two places that every action passes through. One is the init, alongside btl_com_dat. The other is the per-action cleanup, where the character flags are cleared and act_chr_flg is set to false. After that, the three branch-level resets are redundant and can go.

The result phase has a different problem. When (result_phase & 6) == 4, the code goes straight into walking each player's get_skill_tbl_idx against now_get_skill_max, without waiting for level-up animations. I'll add a guard first. If any party member with hp above zero still has skills pending and lvup_ani[0][j] is below 8, the function returns and tries again next frame. Dead characters are skipped so they can't stall the screen.

I'm also dropping the char_font_set(app, 1) call from the init. I still need to confirm that the cockpit patterns (commands, timeline, panels) are loaded somewhere else before drawing, or the UI goes blank. Tests should cover a battle started from the soldier on map 1, first hit damage and its on-screen number, "Level Up!", returning to gamPha 10 with the gold increase and the scenario variables and flags set. A separate test should cover defeat, where revive is refused without stones and the menu stays up.